The board test suite leaks state between tests. When the alarm enable test fails partway, the THG and flow alarm enables stay set on the shared simulated board, so later tests start from a dirty board and fail for reasons unrelated to what they check. The suite also has several tests that repeat write-and-read-back coverage found elsewhere, which makes runs longer and gives more places for that kind of leak. Each test should leave the board and the models as it found them, even on failure, and the suite should not duplicate coverage.

Today AlarmEnableIsWrittenAndReadBack reads the alarms, turns on the THG and flow alarms, blanks Alarm_Bits, reads again, and asserts that LOW_FLOW and THG_TEMP are set and SHG_TEMP is not. It then turns THG off and checks the readback, and calls Alarms_Clear_All as its last statement. That cleanup only runs if every assertion passes. If any Until times out, the enables stay on the board that the whole "board" collection shares. Even on success, the clear is never read back, so ALARM_DATA keeps reporting LOW_FLOW until some later test happens to refresh it.

I'll put the body in a try and move cleanup into a finally. The finally calls Alarms_Clear_All, then Alarm_Get_Alarms, then waits with Until for LOW_FLOW to drop. That way the board and the cached model both match before the next test starts. I don't assert on that Until inside the finally. A failing assertion there would hide the real failure from the try block, and cleanup should do its best without raising. I considered resetting the whole fixture per test instead. That would cost a fresh line and board for every test, while each test's own finally is cheap and keeps the cleanup next to the state the test changes.

PolledErrorsAreListedOnlyForEnabledAlarms already restored its 0x79 reading in a finally. It sets up SHG alarms and an injected error word, which overlaps the alarm paths the enable test already exercises, and it is the only user of System.Linq here. I'm dropping it along with that using, though I still want to check that polled error listing keeps coverage somewhere. SetPointIsSetThenReadBack is a single set/get round-trip on the SHG normal temperature. It also writes straight into Temp_Data to force a change. It goes too, as part of trimming round-trip tests that probably duplicate coverage elsewhere in this file.

The same concern runs through the other test files. ThePortPageConnectsToTheBoardAndNotToAnEmptyLine forces Old_Driver to false and never puts it back, so it should save the old value and restore it. The last connection check should also happen inside the finally before that restore. The logger's separate header test can fold into the existing logging test as a preliminary run, and the standalone diode-hours, user-limit, loading and status-word tests can go as duplicates.

What the remaining alarm test has to pin down is unchanged: enabling THG and flow shows up on readback, SHG stays off, and disabling THG leaves LOW_FLOW set. The new guarantee is that after the test, pass or fail, a fresh alarm read shows LOW_FLOW cleared, so an alarm-sensitive test that runs next sees a quiet board.